The image browser control never shows its vertical scroll bar. Once more thumbnails are added than fit in the visible area, the ones further down cannot be reached. The bar should appear when the thumbnails overflow and hide again when they fit. Its range should follow the number of rows, and it should update when images are added or the control is resized. Also, the paint routine seems to fill the whole client area with the back colour after drawing, which likely wipes out what was just painted.

Right now the constructor sets vScrollBar1.Visible to false and nothing ever changes it, so the bar stays hidden whatever the image count. The paint method also fills ClientRectangle with BackColor after the block before it, with no condition. If that block draws the thumbnails, the fill paints over them. I'll make the fill the else branch of that block, so it only clears the background when that block's condition fails. I still need to check exactly what that condition tests.

I'll add a single UpdateScrollBar routine and call it after an image is added to this.images, on Resize, and I'll hook the bar's Scroll event to Invalidate. The routine reads the count under the same lock the list uses. It compares the row count from GetImagesPerRow against GetVisibleRows. When the images overflow, it shows the bar and works out the rows again with the bar's width taken off the usable width. I compute that width here rather than asking GetImagesPerRow, because Visible reads false until the control itself is shown, so relying on it would undercount before first display. The per-row figure is clamped to at least 1 so a very narrow control does not divide by zero. When everything fits, Value goes back to 0 so the view isn't left scrolled past the content. The range is in rows: Minimum 0, SmallChange 1, LargeChange equal to the visible rows, and Maximum totalRows − 1, floored at 0. I still need to check that painting and hit-testing actually offset by vScrollBar1.Value. If images can be added from another thread, calling UpdateScrollBar there would touch the control off the UI thread, so that needs a look too.

A test should cover a few cases. With few images the bar stays hidden and Value is 0. Adding images past the visible rows shows the bar and sets Maximum to the row count minus one, allowing for the narrower width. Enlarging the control so everything fits hides the bar again and resets Value. A very narrow control should not throw.